Fuzzy suggestions are supposed to be capped at 10 in total. When the expression lookup already fills all 10, the memory search still runs with a limit of 0, which the data layer treats as "no limit". Every matching memory entry then comes back and the cap is exceeded. When expressions fill the quota, no memory suggestions should be added.

In the fuzzy, non-visitor branch the code computes count as 10 minus data.Count and passes it straight to dal.FindAsByWhere. The comment there already says the DAL reads 0 as "return all", so exactly 10 expression hits turn into an unbounded memory query. I'll guard the call: only query when count is above zero, and otherwise leave fuzzyList null. The existing null-and-empty check then skips the loop with no further change. Using "> 0" instead of "!= 0" also covers the case where data somehow holds more than 10 entries, which would give a negative count and unclear DAL behaviour. Clamping count to some minimum would still return memory rows, so skipping the call is the cleaner fix. I'll also reword the comment so it describes the behaviour the code now has.

A test should seed exactly 10 matching expressions plus matching memory entries. It should assert that exactly 10 suggestions come back and none are from memory. A second case with fewer expressions should still get memory results filling up to 10.